A full Bamboo level should be playable from start to finish and end at its flag on the results screen. The life bonus, ten points a life, should be paid in full even with five lives. Today the flag is too close to the level's end, so at fast speed the bonus can be cut short.

The level scene puts the end flag and end trigger near the end of a twelve-module level. That leaves only a few seconds after the flag, enough for the life bonus at normal speed. The bonus counts one life a second, so with up to five lives at the faster speed the level can run out before the count finishes. I am moving the flag and trigger back to 560, which gives 40 units. That is enough for five lives at one a second, even at the fast speed.

For the test, I set up saved armor upgrades so the kitty starts level 1 with 7 lives, and I check that count after the start wait. Then it keeps moving right until the screen leaves "Main Camera + GUICamera". It should land on "PostGameCamera + PostGameCameraBonus". The ScoreDisplay score should equal twice the enemies killed plus 50, which is five lives paid at ten each. That number pins the cap at five lives and shows the bonus is not cut off.